Deleting a conversion, device parameter set, simple template or parameterized template that something still uses currently goes through. It leaves devices, folders or data items pointing at an ID that no longer exists in the configuration file. The application should refuse such a delete, keep the record both in memory and in the saved file, leave the tree as it was, and show its usual "Failed to delete…" message. Separately, applying a new digital alarm definition advances the wrong ID sequence. It should advance the digital alarm sequence and leave the conversions sequence alone.

Today the `UpdateData_Conversions`, `UpdateData_DeviceParameters` and the two template-root update methods in CompMDB just write their table out. When the user deletes a conversion from the Conversions list, the row is removed and saved even though a data item refers to it through its `Conversion` column. The same happens for device parameters referenced by `Devices.Parameters` and for templates referenced through `TemplateIDSimple` and `TemplateIDParam`. There is also a slip in the digital alarm apply path: it calls `AddSequenceNum("$Conversions")` where it means `$DigitalAlarmDefinitions`.

I want the check in CompMDB, not in the form. Every caller goes through those `UpdateData_*` methods, and the form already has a failure branch that shows the failure message when they return false. The update method looks at the deleted rows, reads their original ID, and looks for users in the related tables. For conversions that means both DataItems and DataItemsRoot. For simple templates it means both Devices and Folders. If a user exists, the method rejects the data set's changes and returns false. For that rollback to bring back what the file holds, the constructor has to call `AcceptChanges` right after `ReadXml`. Otherwise freshly loaded rows count as Added, and `RejectChanges` would drop them.

The shared sample needs a conversion that is actually in use, so Item1 will reference Conv1. A UI test then selects Conversions, deletes the first item and rereads the file. It should pin down several things: Conv1 is still there, `DataItems` row 1 still has `Conversion` 1, the tree still lists only "Conv1", and the only message is the existing "Failed to delete…" text. The digital alarm test should also check the sequences after apply: 3 for `$DigitalAlarmDefinitions` and 1 for `$Conversions`. A CompMDB-level theory can cover all four tables by inserting a used row, deleting it, and invoking the update method. It should assert false, an Unchanged row state, and the row still present in the file.

One more piece is the template2 rename path. After a successful save it only updates the node text. I plan to call `RefreshConfiguration` there so the rest of the tree matches the file. The template test will then select "Address Space" after the edits, probably to make sure the tree can still be navigated after the refresh.